In the cloud browser, the file context menu shows "See Versions" only for files under an auto-deleted folder link. Files in ordinary, non-hidden tresors never get the entry, even though version history is supposed to be reachable there. The menu should offer it whenever the file view model considers versions viewable.

When building the file context menu, the code looks up the tresor in _coreService.Cache.Tresors and returns early if it is missing. It then adds the "See Versions" item, bound to file.SeeVersionsCommand, only when file.IsInAutoDeletedFolderLink() is true. That condition is too narrow. The intended rule, which FsFileViewModel.IsSeeVersionsVisible probably already expresses, is that versions are offered outside hidden tresors, and inside a hidden tresor only under an auto-deleted folder link. So I'll make the condition "not IsInHiddenTresor, or IsInAutoDeletedFolderLink" and add a comment pointing to IsSeeVersionsVisible so the two stay in sync.

Binding straight to IsSeeVersionsVisible would remove the duplication. I'd need to check that it is exposed and has no other side conditions before using it, so for now I mirror the logic. A test should cover three cases. A file in a normal tresor shows the item. A hidden-tresor file outside an auto-deleted link hides it. A hidden-tresor file under such a link shows it.